Parsing terminal extra data reads amounts like "2.50" using the machine's current culture. On a machine with a comma decimal separator, such as de-DE, these amounts come out wrong or fail to parse. The amounts should parse the same in every culture, and the tests should check this under more than one culture.

Today ParseExtData calls decimal.Parse on CashBackAmout, TipAmount, AmountDue, MerchantFee and TaxAmount with no format provider, so it follows the thread's current culture. Under de-DE the "." is read as a group separator, so "2.50" likely becomes 250 instead of 2.50. The terminal always sends a dot, so I will pass CultureInfo.InvariantCulture to each of those parses and update the comment. Blank values should still give 0, and non-numeric text should still throw. PLEntryMode uses int.Parse with no decimals and ProgramType uses TryParse, so I leave those alone.

To test this, I need a way to run code under a given culture that always restores the old one, even if the code throws. I will put a small helper next to the other shared test helpers. It sets CultureInfo.CurrentCulture, runs the action, and resets the culture in a finally. The existing ExtData test then becomes a theory over en-US and de-DE. It should show that 2.50m, 10m and 1.25m come back the same under both cultures.